On the Competitions list, an own competition with exactly one active entry reads "1 golfers", which is ungrammatical. The count should read in the singular for one golfer and stay plural for any other number, so the list looks polished.

Each OwnCompetitionItem row builds its line with string.Format over Resource.String.comp_golfers and own.ActiveEntries, whatever the count. A single plural format string can't be right for one entry, so a competition whose only entry is the host shows "1 golfers". I'll pick the resource by count: a new singular string, comp_golfer, when ActiveEntries equals 1, and comp_golfers otherwise. Zero and larger counts stay on the plural string. Android quantity strings would be the fuller way to do this, but the row already works through GetString and plain resource ids, so a second string is the smallest change that fits.

The singular resource has to be added to the strings file with the same count placeholder as comp_golfers, probably something like "{0} golfer". Other places that show entry counts may need the same check. A test should pin down that one active entry renders singular and two render plural.